When an app is added to the apps menu, its ordered position can be skipped whenever the target slot is the very first item, so the entry ends up in the wrong place. Apps should land in their proper order, and the App Store entry should always stay at the top.

Today the insertion loop walks `menu_apps2.Items` and, on finding either an untagged item or a tagged item that should come after the new one, looks up its index and inserts only when `index > 0`. An index of 0 is a valid position, the first slot, so a match at the top is silently skipped rather than inserted there. Probably the loop then goes on to a later match, or reaches the append-at-end fallback, and the entry lands out of order. Changing each check to `index >= 0` keeps the guard against a missing item (-1) and allows inserting at the front.

That exposes the App Store entry: it sits first and is probably untagged, so with index 0 allowed, every new app would be inserted in front of it. I skip `menu_appstore` explicitly in the loop, instead of keeping the `> 0` check as an indirect guard, so the intent is clear. A test should add apps in various orders and check that the App Store stays first and that a lowest-order app sits directly after it.